The K-Mobile geolog loop only computes output JFL paths for the reflectivity and cat's-eye rating folders, then does nothing with them. No rating alignment files get written, so the utility reports "done!" while producing no output. Each track log should yield rating alignments in the chosen folders.

Today the loop over sGeoLogFiles builds sNewName from the file name, with spaces turned into underscores. When sRatingsReflect or sRatingsCats is non-empty it assigns sJFL to a path in that folder, but sJFL is never used, so every pass through the loop is a no-op. The companion data is the JFL of points that sits beside each track log under the same base name, so Path.ChangeExtension(sGeoLogFile, ".JFL") gives the source. I'll pass that source, the destination sJFL and a rating field name ("ReflectRating" or "CatsEyeRating") to the existing mkNewAlignmentFromJFL routine, rather than writing a second parser inline. I'll also add a comment explaining the pairing convention.

Edge cases remain. If the companion JFL is missing, the result depends on how mkNewAlignmentFromJFL handles a missing file, and that needs a look. If both rating folders are set, the source is read twice, which is acceptable. A test should check that both output files appear, carry the underscore-renamed base name, and contain the right rating field.